The project does not compile cleanly because the bare AlarmFilter and TagList type names used in the alarm and tag-list code are ambiguous or resolve to the wrong type. Those references should point clearly at the message types without changing the default alarm filter behaviour.

When a caller's alarmlist arrives with no filter, this code builds a default one. It has empty alarmgroups and alarmtypes lists, includeactive, includeactiveacked, includenotactive and includenotactivenotacked all set to True, maxpriority 10000 and minpriority 0. The type is written as a bare AlarmFilter. Probably another type of the same name is now in scope, so the compiler cannot pick one, or picks one that cannot be assigned to alarmlist.filter. The intended type is the one in Messages, which is the one the filter property expects.

I could change imports or add an alias at file level, but that would touch every other name those imports bring in. Writing Messages.AlarmFilter where it is used is local, and it matches how Messages.Response is already written nearby. The same qualification is needed in the core alarm controller and for TagList in the tag-list code. The defaults themselves must stay exactly as they are. A test should read an alarm list with no filter and confirm it gets these defaults and that the build succeeds.